When the template name dialog opens a template whose name starts with "Sys_", it overwrites the incoming template name with the trimmed one, so the original name is lost. The original should be kept, and View mode should never trigger the duplicate-name check.

On load, the dialog checks whether `InputTemplateName` starts with "Sys_" and, if it does, assigns the trimmed name back to `InputTemplateName` before putting it into `txtName`. That mutation is the problem. Anything that later reads `InputTemplateName`, such as the OK handler's rename comparison and probably the caller, sees the trimmed name instead of the real one. A "Sys_" template would then compare equal to its own text box and skip the scan, even though saving it under the shown name is effectively a rename. I'll do the trimming in a local display variable, `shownName`, and leave `InputTemplateName` untouched.

That fix has a knock-on effect. For a "Sys_" template, `InputTemplateName` and `txtName.Text` now differ even when the user has typed nothing. In View mode the text box is locked, yet the rename check would now run the directory scan. View saves no file, so I'll exclude it from the rename branch explicitly, while Add always scans as before.

Tests should pin down three things. After load, `InputTemplateName` keeps its "Sys_" prefix while the text box shows the trimmed name. Viewing a "Sys_" template runs no scan. Editing one with the trimmed name does scan.